The TCP client's receive path assumes each frame arrives whole and valid. If the header comes in pieces, it is parsed from an incomplete buffer. A frame with a bad CRC, or a length field larger than the receive buffer, probably ends reception for good instead of being reported. Reception should survive all of these. A split frame should be reassembled and delivered on its channel. A damaged or oversized frame should reach port-level PacketReceived subscribers as an error, and the next good frame should still arrive. Separately, a closed emulator must not go on raising events, including timeout events.

Today the receive callback starts a BeginReceive for 5 bytes. When any bytes arrive, it calls ReadPacket straight away, even if fewer than 5 came in. ReadPacket checks the 0xAA 0x55 start and takes the length from buffer[2] and buffer[3]. It then makes a single clientSocket.Receive for the rest of the frame. The returned count and the SocketError are both ignored, so a frame split across TCP segments is parsed from a partly filled buffer. There is also no bound on the length: with 0xFF 0xFF the requested count runs far past the buffer. Any InvalidOperationException from ReadPacket, including the CRC failure, escapes the inner path. Probably no new BeginReceive is then issued, so one bad frame silences the connection.

I want a small helper that loops on Receive until exactly the requested count has arrived. It should throw a SocketException on an error code, or when zero bytes come back from a closed peer. The callback uses it first to finish the 5-byte header. ReadPacket uses it for the body, after checking that the length is at least 3 and that offset + 4 fits in the buffer; otherwise it throws "Wrong packet length". Inside the callback I catch InvalidOperationException, but not ObjectDisposedException, and raise OnPacketReceived with the exception. Then I rearm BeginReceive. Socket errors stay outside that catch, since a dead connection should not look like a bad frame. I prefer this to resynchronising on the 0xAA 0x55 start bytes inside the stream. Dropping exactly the frame whose length was read keeps the stream aligned, and it keeps the change small.

The test needs to pin down several cases, all on one connection. The frame goes out in three pieces with pauses, including a header cut after 3 bytes, and must arrive on channel 4 as "2012345". Next comes the same frame with one body byte flipped. The port-level event must carry an error whose message is "CRC Error", which probably surfaces as an InvalidOperationException when Packet is read. After that, a bare 5-byte header with length 0xFFFF must also produce an InvalidOperationException. Last, the restored frame must still reach channel 4, proving reading went on.

For the emulator, disposal should also dispose the port's timer and each channel's timer. That way a closed emulator probably raises no timeout events. I'll set the timeout interval to 150 and wait 300 after draining, which is longer than one interval, so a surviving timer would show up as an event.